The grid's toolbar has no way for a user to switch into the card layout meant for small screens. Even when mobile cards are enabled on the grid, the user cannot flip between table and cards from the toolbar. A labelled toolbar button that toggles card mode, and reports whether it is on, is wanted so phone users can read rows comfortably.

The render tree builds the toolbar from a series of feature-gated blocks: a preceding block that closes two elements, then the grouping select under HabilitarAgrupamento. Nothing in the toolbar exposes card mode, even though the component already holds a HabilitarCardMobile setting, a _cardMode state and a ToggleCardModeAsync handler. So I will add a button in the same style as its neighbours, shown only when HabilitarCardMobile is true and placed just before the grouping select. It gets type "button" so it never submits an enclosing form. Its aria-pressed attribute follows _cardMode so assistive tech can tell the state. The click goes through EventCallback.Factory to ToggleCardModeAsync.

The markup follows the existing pattern: a bi-card-list icon marked aria-hidden, the scoped-CSS attribute, and a fs-grid-btn-text span holding UI("Cartões") so the label can be localised. The sequence numbers 1090–1100 must not clash with any other numbers in this method, and I still need to check that. A test should render the grid with HabilitarCardMobile on, find .fs-grid-toggle-cards, click it, and assert that aria-pressed flips and the card layout appears. It should also check the button is absent when the flag is off.